Several source files carry casts that do nothing. They convert a value to the type it already has, or to the type an expression already produces. Examples are the message-code registrations in the remote-update state management, a packet field length, and a bit-writer buffer size. These casts clutter the code, set off redundant-cast warnings from analysers and the IDE, and make a reader wonder whether a real type conversion is meant. I want them cleaned out so the code says only what it needs to. Behaviour must stay exactly the same: same registrations, same field lengths, same buffer sizes.

In `RegisterPacketHandlers`, every call to `_notifications.Register<T>` wraps its argument, for example `Protocol.Messaging.MessageCode.IAmHere`, in a `(MessageCode)` cast. The `MessageCode` in scope here probably resolves to that same `Protocol.Messaging.MessageCode` enum, so the cast changes nothing. I need to confirm that before dropping it. If `Register` took a different enum, the cast would be a real conversion, and removing it would either fail to compile or bind to another overload. So I will check the parameter type of `Register` and any overloads. If it matches, passing the enum member directly is correct for all seven registrations: `IAmHere`, `IAmGone`, `TransactionCommandError`, `TransactionStatus`, `FileStatus`, `FileDataResponse` and `FileErrorResponse`. The handlers they attach stay as they are.

The same cleanup applies in other places. In the upgrade-application packet code, `(int) (2*wordCount)` only makes sense as a no-op if `wordCount` is already an `int`. I will check that, because if it were `long` or unsigned, removing the cast would not compile. In the radio-programming reader, the expression divides by `8d`, so it is already a `double`. The `(double)` around it adds nothing, and `Math.Ceiling` gets the same value. The integer multiply `recordSize*(1 + endRow - startRow)` is evaluated exactly as before, and the outer `(int)` stays because `Math.Ceiling` returns a `double`. For the 20-bit, 3-row example in the comment, the result is still 8 bytes.

I am not adding an alias or a helper. The goal is less code, and the compiler already agrees that these types line up. No test should need to change. The existing tests should pass as they are, and a regression test could check that an incoming `IAmHere` or `FileErrorResponse` still reaches its handler. It could also check that the bit-writer buffer size and the illegal-word-count field length are unchanged for sample inputs.